On the HGM6100N user-page designer, dropping a full-row item (fixed info, user text or user value) onto a page grid does not place it like a DO row, and a mini-row item does not get a single cell like a DI row. The dropped layout then does not match what the page load and save expect. The fix should place each full-row item across the whole row and each mini-row item in one cell, so the designer shows the same layout that gets saved.

The drop handling on the page chooses placement by UserCtrl.NodeType. ToDo, ToDo_Alarm and ToDo_Output clear whatever is in column 0 and column 1 of the target row, put the control at column 0 and span it over 2 columns. ToDi, ToDi_Monitor and ToDi_Alarm get a column span of 1. No other node type matches either case. So a FullRow_* or MiniRow_* item is left with whatever span and column the earlier code gave it, and it can share a row with another item. The page load and save treat full-row items as taking the whole row and mini-row items as taking one cell. The designer needs to follow the same rule, or a saved page will not match what the user arranged.

The smallest fix is to add the three FullRow_* types to the DO case and the three MiniRow_* types to the DI case. I would rather reuse those branches than write new ones, so the clearing of neighbours and the span logic stay in one place. I'll update the comment above the Select to say so. Tests should check four things. A full-row drop onto a row that holds items in both cells removes them and leaves one control at column 0 spanning 2. A mini-row drop spans 1. Dropping a mini-row next to an existing mini-row keeps both. A save and reload gives back the same grid. The load and save code still needs a look to confirm it uses these same type groupings.